The chart's title, series-title and label rendering code is hard to maintain because several members it depends on have opaque names that say nothing about what they hold. Examples are the cached measured-text rectangle on titles and annotations, the view's setup call, the auto-label locator's item list, the fill bitmap's pixel size and the rectangle-intersection helper. Anyone tracing how a title is measured, placed or clipped has to guess what each one means. These members should have descriptive names everywhere they are used, so the code reads clearly. Rendering behaviour must stay exactly the same.

The title path blanks m_title.m_rectDraw and calls the view's setup routine (amwbe) when there is no moused object. It measures the title text only when the cached rectangle amvlr equals RectangleRD.Empty, and passes that field by ref into the BatchTextDrawItem constructor. It builds titleRect centred on the computed point and stores a whole-pixel copy in m_rectDraw before calling anbzm. The placement code re-measures when amvlr is empty or has zero height. It then takes (int)Height / 2f, so 21.6 gives 10.5. Label sizing falls back to amylr/amyls on the fill bitmap when the text is empty. The margin clip uses RectangleRD.amvlm to combine the current clip with the label clip.

None of this logic is wrong. The trouble is that amvlr, amwbe, anbzm, anaef, amylr, amyls and amvlm are names whose meaning is unclear, and a reader has to infer each one from how it is used. I want to rename them to what they are. amvlr becomes the measured text rectangle, amwbe becomes Initialize, and anbzm becomes the WPF draw-rect update. anaef becomes the item list, amylr and amyls become the image width and height, and amvlm becomes Intersect. The related members in the map and annotation code get the same treatment: the map layer array, the axis fields, the NoMap enum value, the font size, the axis value-to-coordinate call, and the annotation's text-style field.

One alternative is to leave the fields alone and add well-named property wrappers. That does not work for amvlr, because it is passed by ref to BatchTextDrawItem, and a property cannot be passed by ref. The measured rectangle has to stay a field, so renaming the field itself is the only clean route. For the methods, wrappers would just add indirection with nothing in return.

Every reference has to move together. LightningChart is partial and spread across files. The map rendering, the series-title auto-placement pass that swaps the rect for a 90%-font measurement and then restores it, and the annotation text drawing all touch these members. If any reference is missed, the build breaks, so a compile-clean result tells me the renames are complete. Where the map code checks the map type, I need the comparison against the renamed value to still be an equality or inequality exactly as before, so the early return still happens and the renderMap flag still comes out the same. Several comments still mention amvlr, amswc, amxab and similar names. Those are probably worth updating once the field names settle, but the logic does not depend on them.

On edge cases, the empty-versus-zero-height distinction between the two measuring sites has to stay as it is. One site re-measures only on Empty, while placement also re-measures on zero height. The save-and-restore in the auto-placement pass also has to keep writing back to the same field, or the stored rectangle would end the pass holding the 90%-font size. The bitmap fallback for empty label text must keep reading width and height in that order.

A test should pin down behaviour across the rename. A title's measured rectangle is computed once and then reused, and placement re-measures when the height is zero. The half-height truncation gives 10.5 for a height of 21.6. A label with empty text takes its size from the fill bitmap's dimensions. A label limited to the graph margins gets the intersection of the two clips. Rendered output for a chart with a title, series titles and an Off map should match what it produced before.